Setting AllSiteSettings.ProjectPath does not move the shared all-site settings store over to the new project's file. The store keeps its earlier file, so callers, including test helpers, have to call Initialize by hand after switching. After a project switch, reads and writes should go to the new project's file, and the old file should be left alone.

Today AllSiteSettings loads its file once. The test helper that sets up a temporary project says so in a comment, and after assigning ProjectPath it calls AllSiteSettings.Instance.Initialize() so that a store loaded earlier starts using the new project's file. That manual step is easy to forget. Without it, Instance probably still points at the previous Filename and FilePath, and writes land in the wrong project. I want assigning ProjectPath to re-point the store itself. Once that works, the helper's Initialize call and its comment are no longer needed and can go. The ProjectPath setter still needs a look to decide where the reload belongs.

The test should write a setting under the original project and then switch ProjectPath to a fresh temp folder. After writing a second setting, it checks that the old key can no longer be read through the store. A SettingsReader on Instance.Filename and FilePath should find only the new key in that section. A reader on the original path plus NLSettings.ExtensionWithPeriod should find only the old key. A finally block restores the original path so other tests sharing the singleton are not affected.